Loading a level from the map, the Play button or the task list starts it at stage 1, as the log line shows, not at the first stage, 0. The first stage then plays like a later one: scores count double and the score target is doubled. Levels should open on their first stage.

Today the map's load path reports "[LevelMap] Load level N, stage 1" for a fresh tap and for the Play button with a saved current level. Stages look zero-based elsewhere, so a fresh load seems to skip a stage. The field test shows the cost: the combo sequence is multiplied by 2 for the stage, so it expects at least 840 points. The LevelHud2Tests target indicator starts at 2000, which is probably the stage scaling a base target. I'll make the level loader start at stage 0 rather than offsetting the log or the multipliers. That gives a ×1 multiplier, a target of 1000, and a baseline of 420 for the combo run.

Every caller of the load path changes along with it. That covers the map touch, the Play button and the empty-area tap in the task list. Code that reads the stage index, such as multipliers, targets and any stage advance, still needs a look for hidden +1 assumptions. The tests should pin the "stage 0" log text for each entry point, the 1000 target with its countdown, and the ×1 score baseline on the first stage.